Two problems in the prototype scenes. Processed products all come out at a flat price of 100, whatever the input and the station's level. They should be priced from the processing tables the way the main line prices them. Separately, the top web view only becomes active after its countdown, without ever loading or showing its page.

Today ProcessStationObj.GetPriceAfterProcess returns a constant 100, so the input product's price is thrown away when it is destroyed. I want to remember each input's price in a queue when it arrives, and dequeue it when the matching output spawns, keeping processing order. Then I compute the price from the level's rise and multiple plus the station's valueMultiPara through GlobalConfig.CalProcessedProductPrice, the same way the main-line block does. That needs factoryId, lineId and processId kept as fields, and Product needs a public Price. The result can be randomised: the rare roll gives ×1.5. So the test accepts either the base price or the rounded ×1.5 value. For process 1001 at level 1 the base is the input price plus 10.

For the web view, the scene setup should make the UniWebView load on start and show itself when loading completes. The test then checks the loaded URL and isShown instead of only activeSelf.